Several UI test classes each keep a private copy of the same two helpers. One opens a grid maintenance screen from its menu program. The other presses one of the screen's private toolbar buttons through reflection. The financial tests have both copies, the corporate tests have both, and the automation tests have the button one. Any fix to how a screen is opened or a button is pressed has to be made in each place, and the copies can drift apart. The financial tests should use one shared way of doing both, with no change to what their scenarios check.

Today the financial test class has its own Abre(idPrograma). It resolves the menu Programa, looks up the form's assembly and full name in Sessao.FormsAssembly, and creates the FormPadraoManutencaoGrid through Sessao.ModulosCarregados. It then assigns Programa, shows the form and pumps messages with Application.DoEvents. Its Clica(form, botao) reads a private field of FormPadraoManutencaoGrid by name using BindingFlags.Instance | NonPublic, casts it to a DevExpress BarItem, calls PerformClick and pumps messages again. The corporate test class has the same code almost line for line, and the automation class has the same Clica. Nothing is broken. The need is to stop keeping several copies of fragile reflection code that all depend on the name and visibility of fields like btnNovo and btnSalvar.

My plan is to move both pieces into shared helpers, AbreGrade taking a Programa and ClicaGrade taking the grid screen and the button's field name. All three test classes can then call them. They probably belong on the common test base these classes already inherit from, which is where ProgramaDoMenu and the mensagens capture come from, but I need to check that. I keep Abre(idPrograma) in this class as a one-line wrapper, AbreGrade(ProgramaDoMenu(idPrograma)). That way call sites such as Abre(CentroResultado) and Abre(TipoMovimentoBonificacao) stay as they are. The only edit at the call sites is renaming Clica to ClicaGrade.

I could leave Abre duplicated and share only the click, which is all the automation class does, because its Abre stays its own and is keyed differently. The two-step open here is identical to the corporate one, though, so sharing it too removes more duplication. Taking a Programa rather than an id leaves each class free to decide how it finds the program. The shared click helper can also take the grid screen type instead of a bare Form. Every caller passes a FormPadraoManutencaoGrid already, and the reflection only works on that type anyway.

The behaviour has to stay exactly the same. Show must come before the first DoEvents, and every click must be followed by DoEvents. The centre-of-results test relies on this ordering. It clicks Salvar on an empty row, then on a row whose end date is before its start, and checks the messages after each click. The bonus movement test clicks Novo twice before saving, so the second Novo must still land on a fresh focused row. If the shared helper stopped pumping messages, these assertions on mensagens would become timing-dependent.

In this file, the System.Reflection and DevExpress.XtraBars usings were needed only by the old Clica. They need a look and should probably go, as they do in the corporate and automation classes. I also need to confirm that nothing else in the financial class uses BindingFlags or BarItem, that the shared helpers are reachable from all three classes, and that no name clashes remain with a leftover private Clica.

No new assertions are needed. The existing scenarios are the check. The required-field message for Denominação, the end-before-start refusal with no "Alterações gravadas com sucesso.", the successful saves read back through Le, and the ids returned for created bonus movement types should all behave as before. If those tests pass in all three classes, the shared open and click behave like the copies they replace.